The analog input configuration code is cluttered with casts that serve no purpose. Channel parameters already typed as `IAnalogInputChannelParameters` are cast to `IChannelParameters` just to read `Name` or `Source`. Similar casts appear when reading terminal configuration and coupling. The same pattern shows up in the load-cell torque channel setup and in the merge script helpers. The noise makes these methods harder to read and hides which conversions actually matter. I want these spots to read members directly. Driver calls, channel names and the values passed must stay exactly as they are today.

In this class, several private helpers cast the parameter they already hold to read a member. `ConfigureBridgeCalibration`, `ConfigureExtendedShuntCalibration` and `ConfigureBridgeResistance` all take an `IAnalogInputChannelParameters`. Each one casts it to `IChannelParameters` to get `Name` or `Source`. The coupling helper builds a local `aiChannelParameters` from a cast only to read `Coupling`, while the surrounding calls use `channelParameters.Source` directly. `ConfigureTerminalConfiguration` casts its `IChannelParameters` argument to `IAnalogInputChannelParameters` to read `TerminalConfiguration`. None of this adds meaning, and it makes the reader wonder whether a different member is being chosen.

The cause is that the member access has always worked without these conversions, probably because the analog input interface derives from the base channel interface. Upcasting to a base interface to reach an inherited member does nothing at run time. My plan is to drop the casts and the temporary local and read the properties straight off the declared parameter. I'm not adding a helper or a typed wrapper. The class already accesses `Source` without casts in places like `Task.SetAICoupling(channelParameters.Source, ...)`, and matching that style is the least surprising choice.

Before removing each cast, I need to confirm it really is redundant and not a narrowing conversion in disguise. The terminal configuration case matters most. There the declared type is `IChannelParameters` and the old cast went down to the analog input interface. That is only removable if `TerminalConfiguration` is reachable from the declared type. I still need to check how that member is declared, and the same check applies to `Coupling` in the coupling helper. I also need to rule out explicit interface implementations or members redeclared with `new` on the derived interface. In either case, dropping the cast would bind to a different member or fail to compile, and the compiler will catch most of that. A downcast that used to throw `InvalidCastException` for an unexpected type will no longer do so. That only matters if callers can pass something else, so it is worth a glance at the call sites.

The other edge cases are behavioral and should not move. The default `TerminalConfiguration` still means "reset on the source rather than set". The shunt select, source and resistance APIs are still gated per device on `Source`. The channel name still goes to the null offset and shunt calibration calls so the settings serialize with the task. Because the same expressions are read, just without conversion, those paths keep their inputs.

The same cleanup belongs in the sibling files. The load-cell torque setup casts `sensorParameters` to `Bridge.SensorParameters` and `AI.SensorParameters` for `BridgeConfiguration`, `Units`, `Minimum`, `Maximum` and `ExcitationVoltage`, even though it already holds a `LoadCell.SensorParameters`. The merge script helper casts the result of `GetDiagramMergeScript` to `MergeScript`, which is declared to return `DiagramMergeScript`. The timing check casts `configurationLexicon` to `BaseConfigurationLexicon` before calling `GetTimingType`. In each of these I'll apply the same check that the member resolves identically on the declared type.

No new behavior needs a new test. The existing coverage should pin down that nothing drifted:
- A default terminal configuration leads to a reset, not a set.
- Bridge calibration passes the channel name through.
- The three shunt APIs are called only when supported.
- Coupling reaches `SetAICoupling` with the converted value.
- The torque two-point linear channel gets start and end values equal to sensitivity times `Minimum` and `Maximum`.

If any of these lack assertions today, I'll add them against a mocked task so the refactor is verified.